Several public methods on this label/entry loader take parameters named with single letters. SetKeyPrefix and LoadSuffixedKeys both take `x`, and DescribeTeam takes `x` and `y`. Nothing in the signatures shows what these values mean. One is a path prefix, one is a file-name suffix, and two are lookup arguments. The neighbouring team method already calls the same kind of values arg1 and arg2. Callers and reviewers have to read each body to learn the meaning. The parameters should carry descriptive names that match the sibling loader and the other methods, with no change in behaviour.

Right now SetKeyPrefix(string x) joins x to four fixed file names ("line.txt", "player.txt", "team.txt", "describe.txt"). It parses each file into its list and then stores x in keyPrefix. LoadSuffixedKeys(string x) builds names as keyPrefix + "line_" + x + ".txt" and so on. In the first method x is a prefix, and in the second it is a suffix. Both share one meaningless name. DescribeTeam(int teamNo, int x, int y, ref string text) passes x and y to FindNameExact and to BuildLabel. The method just above it passes values called arg1 and arg2 to BuildLabel("team", ...), so x and y here are the same kind of lookup arguments.

I'll rename the parameters in place. The SetKeyPrefix argument becomes prefix, the LoadSuffixedKeys argument becomes suffix, and DescribeTeam gets arg1 and arg2. These names match what the bodies do with the values and what the nearby code already uses. The sibling loader that builds its names through StringTable.arc gets the same renames for SetKeyPrefix and LoadSuffixedKeys, so the two classes stay parallel. The doc comment on LoadSuffixedKeys, which says the files are "named after x", should now say suffix. A bare rename like this is better than also reworking the comments or method names, because it keeps the change purely cosmetic.

Behaviour must not change. The strings passed to ParseFile, the point where keyPrefix is set (after all the parses), the constant true return, and the -1 passed to FindNameExact all stay as they are. C# callers that pass arguments by position are unaffected. Any caller using named arguments such as x: would stop compiling. I still need to search the project for those and update them.

Tests don't need much here. A useful check is that SetKeyPrefix followed by LoadSuffixedKeys asks ParseFile for the same file names as before. Another is that DescribeTeam still returns the same label and fills text the same way for a given teamNo, arg1 and arg2. A successful build with existing callers confirms nothing used the old names.